The lobby feature tests, like the other test classes, label their contents by numbered jobs in jobs.md. The header comment reads "Jobs 32-39 of the Lobby (jobs.md section 2 C)", and each region carries a job number, such as "32 daily dial" or "39 cancel stored SDK auth". Those numbers and section letters only make sense next to that planning document, and they go stale if the document is renumbered or dropped. The comments and region names should describe the features in plain words, so the tests read on their own.

Today the header comment of LobbyFeatureTests opens by calling its tests jobs 32-39 of the Lobby, with a pointer to section 2 C of jobs.md. Each of the eight regions, daily dial through cancel stored SDK auth, starts with its job number. The feature words themselves are already clear: daily dial, seven-day sign-in and newbie missions, promo events, event box, settings, QR scan, WeChat official account, and cancel stored SDK auth. So the numbers add only a link to an outside list. Anyone without that list sees numbers that mean nothing, and anyone with a changed list sees wrong ones.

I am making the same cleanup across the sibling test classes, which point at jobs.md in the same ways. LobbyTests names group C and jobs 23-31. RoomTests names group B and numbers its regions from 10 to 22. PKTests names jobs 44-46, SceneTests section 2.D, and the login tests group A. Stripping the numbers from only one class would leave the scheme half in place, so every class gets the same treatment. For this file, the header becomes "The Lobby's other features". "Other" sets these apart from the features LobbyTests covers, a distinction that "Jobs 32-39" carried before.

I am keeping the #region blocks rather than removing them. They still group the tests usefully in the editor; only their labels change. The other comments, such as the note in the daily dial region about EvroTix switching the dial off, stay word for word. No test names, helpers or assertions change, so the tests' behaviour does not change. A build and test run should pass exactly as before. A search for "jobs.md" and for the old numbered region names across the test project is still worth doing, to catch any leftover reference.